The settings window has three rough edges. A refresh from the time service has no error handling: if a service call throws, the refresh fails with no message to the user and nothing logged. Clearing the dirty flag after a refresh or save waits synchronously on the UI thread, so the worker stalls and could hang the window. Clearing the server list never updates the dependent UI state, so buttons such as Apply can look wrong afterwards. A failed refresh should be logged and reported in the status area, the worker should not block, and clearing servers should refresh that state.

The refresh routine exits early when `_sessionId` is `Guid.Empty`. Otherwise it calls `GetTimeServiceStatus`, then `RefreshConfiguration`. If that succeeds it calls `GetConfiguration` and then clears `Dirty` through `Invoke`. Last, it hands the final `retVal` to `UpdateFromIpc` for the status text. None of this is guarded. An exception from a service call, which is likely if the IPC channel drops, leaves the routine with no trace and no message, and it may take down whatever thread runs it. The save path further down already catches exceptions, so refresh is out of step with it.

My fix is to wrap everything after the session check in a try/catch that matches the save path. The catch writes the exception to `Trace` with a timestamp and calls `SetProcessMessage` with the same "There was an error refreshing the settings." text that `UpdateFromIpc` already uses for errors, so the user sees consistent wording. `UpdateFromIpc` moves inside the try. When an exception is thrown, only the catch reports it, and there is no stale status from a half-finished `retVal`.

The `Invoke` calls that clear `Dirty` are the second issue. Because the code marshals with `Invoke`, this work probably runs off the UI thread. The routine also sits inside an extra enclosing block, probably a lock. A synchronous `Invoke` makes the worker wait for the UI thread. If the UI thread is itself waiting on that lock or on the worker, the two deadlock. I'll switch both sites, in refresh and in save, to `BeginInvoke`. The comments about when `Dirty` is cleared stay accurate, because the conditions do not change, only the timing. One consequence is that `Dirty` now flips slightly later, after `UpdateFromIpc` may already have run. I think that ordering is harmless, but whatever reads `Dirty` to set the Apply state still needs a look. `BeginInvoke` can throw if the form's handle is gone. In refresh that now lands in the new catch. In save it lands in the existing catch.

Third, `_btnClearServers_Click` sets `Dirty` only when items were actually removed, and its summary says the Apply state is not recomputed. That leaves the server-list buttons out of sync. I'll call `UpdateServerListStatus()` after the conditional, so it runs even when the list was already empty; recomputing then is cheap and harmless. I'll also update the summary to say the state is recomputed afterwards.

For tests, I'd have a fake service throw from each of the three calls in turn. Each time, refresh should log, show the error message, leave `Dirty` untouched and keep the window responsive. A successful refresh should end with `Dirty` false without the worker waiting on the UI thread. Clearing servers, on both a populated and an empty list, should leave the button states matching the list.